Several things go wrong around customer applications. The organisation mobile number is never stored as entered; the customer's personal mobile number ends up in that column. A customer name that contains markup is placed into notification emails as live HTML instead of as the text the person typed. A deleted customer comes back as a new application in the customer lists. Letter details can be fetched by anyone who is not signed in. All four should be fixed so that the data, emails and lists are correct and letter details are only returned to signed-in users.

When SaveCustomer builds the new customer record, it copies model.MobileNo into both MobileNo and OrganizationMobileNo. The organisation number the applicant supplies is thrown away, so the two columns always match. The fix is simply to read model.OrganizationMobileNo. The customer test should post different values for the two numbers and check that both columns hold what was sent.

Every notification email is built by reading a template and calling Replace on the "{{name}}" placeholder with the raw customer name. This happens on the path that sends a reason, on the department path, in SaveCustomer's welcome mail, and in the two places that set Flag to 2 and 3. A name like "<b>x</b>" therefore renders as bold markup in the message. I want the name to appear literally, so I wrap it in HttpUtility.HtmlEncode at each of those Replace calls. I do this where the template is filled in, rather than cleaning names when they are saved, because the stored name should stay exactly as the customer typed it. In SaveCustomer the name is put together from parts before replacement, so encoding the finished string covers every part. A test can send a JSON body with a tagged name and expect the mail to contain the &lt;b&gt; form.

DeleteCustomer sets rec.Flag to 0. Judging by the intent of the surrounding code, 0 means a new application, so "deleting" a customer really pushes it back into the new queue. I set it to 4 instead, with a short comment saying that 0 is a new application and 4 appears in no customer list. The list queries probably filter on specific flag values, but I still need to check that GetCustomers and GetCustomers2 really do leave out 4 and that nothing else treats 4 as meaningful. The old test, which expected the flag to become 0, has to be rewritten. It should assert that delete returns code 0, that the customer is absent from both lists afterwards, and that an unknown id still returns code 3.

GetLetterDetails is marked AllowAnonymous even though it returns a user's letter and customer data by username. I change it to Authorize. The test first calls it without a session and expects Unauthorized, then calls it while signed in and gets the Place and CustomerId back. Any front-end caller that reaches it before login would need a look, but it is most likely only used from signed-in pages.